The punch tweens for position, rotation and scale ignore the amount the caller passes in. The punch offset is taken from the position data instead, so a punch shakes by the wrong vector and follows the object's coordinates. I want each punch to use exactly the x, y and z of the supplied amount, so that punch effects can be tuned predictably.

In the three punch setup routines, one each for AlviVoTweenPunchPosition, AlviVoTweenPunchRotation and AlviVoTweenPunchScale, the code builds ePos from pos["x"], pos["y"] and pos["z"]. It then copies those values into punch.X, punch.Y and punch.Z. Each routine also has an amount dictionary, and that is the value the punch should be driven by. Because pos is read instead, the punch magnitude ends up being whatever position data is in scope. So the caller's intensity setting has no effect, and the result is probably far too large or in the wrong direction. The same copy-pasted mistake appears in all three routines, so all three need the same fix. Otherwise rotation and scale punches stay broken after position is fixed.

The fix is to read the three components from amount at each of those three sites. The surrounding assignment into punch and everything after it stays the same. I should check that amount is always filled with x, y and z keys before this point. Convert.ToSingle on a missing key would throw. I'll also check whether pos is still needed elsewhere in these routines before deciding whether it can go. A test should call each punch variant with distinct pos and amount values and check that punch.X, punch.Y and punch.Z equal the amount components, not the pos ones.